The weather center panel's three readouts (Temperature, Humidity and Dew Point) set their caption behaviour to the `Top` label mode. That mode no longer matches how the other center controls present their labelled fields. Each readout should always show its caption next to the value, so users can tell the three numbers apart at a glance. The panel should also keep building cleanly alongside the new focuser and filter wheel center controls.

Right now `WeatherCenterControl` sets `ShowLabel = IconLabelPlus.ShowLabelEnum.Top` on `iconLabelTemperature`, `iconLabelHumidity` and `iconLabelDewPoint`. Each of these is read-only with a `Size` height of 47. The `components` field is declared with the bare name `IContainer`. The captions are what separate three similar-looking numbers, so they should never disappear. `ShowLabelEnum.Always` says exactly that. The `Top` member probably needs to go or change meaning in `IconLabelPlus`, and that still needs a look. If it is dropped, this file has to move off it in any case. I am switching all three readouts in one go so they stay consistent. I am not setting a per-control mode.

For `components`, I am spelling out `System.ComponentModel.IContainer`. That way the field no longer depends on which usings are in scope or whether another `IContainer` type could clash. The designer-style code in the new `DriftAlignMode` already uses this same form for its `components` field. I am leaving the designer sizes, padding and tab order alone. `Always` might need more room than `Top` at the current `Size` values, but that is a layout check, not a reason to change the dimensions blindly.

Other places that still use `ShowLabelEnum.Top` need a search across the solution, since any remaining use would break the build or keep the old look. A test or a manual check should open the weather center and confirm a few things. All three readouts show their captions, "Temperature", "Humidity" and "Dew Point", whether or not a value has arrived. The captions do not get clipped within the existing 93, 77 and 66 pixel widths. The control still builds and disposes its `components` correctly.